The form-construction smoke test checks only some of the production-planning forms. The recipe and base entry forms, the recipe plus query, the production-program create and modify forms, and the main menu are never instantiated, so a broken constructor or a renamed control in any of them goes unnoticed until runtime.

FormTests has a test that calls Construye with a new instance of each form plus the names of controls the form should contain, such as "txtIns", "txtDes", "grdSel" or "grdSel2", and "picIns" for the frmPdp_AltaIns* family. I don't know exactly what Construye asserts, but probably it builds the form and looks up each named control. The other Pdp forms aren't in that list, so nothing exercises their designer code. The fix is to add more Construye calls of the same kind and not write a separate test per form, since the helper already takes a variable number of control names.

For each form I should check the real control names in its designer file: txtRec/grdCdx/grdSel for frmPdp_AltaReceta, txtBas for frmPdp_AltaBas, grdIns/txtNombre for frmPdp_ConsultarPlusRec, txtCli/txtRec and txtFac for the programa forms, and MenuStrip1, ToolStrip1 and lblNomMes for frmPdp_MenuPrincipal. If the lookup only searches direct children, the menu's controls may need a recursive search, so the helper still needs a look. Each form's constructor may also touch a database or global state when it loads, and I need to confirm it can run in a test context. A correct test fails if any listed control is missing or if construction throws.